Two chat cases need to be handled and pinned down by tests. A chat message containing a '/' that doesn't begin a face code, such as "8/9 or 9/", should show exactly as typed, with no characters dropped or changed. A plain tip system notice (ENoticeType.Notice_Tips) should scroll in the notice bar but never appear in the chat window. Right now neither case is covered.

The private chat test already covers an ordinary reply arriving on command 2308 and appearing in the person's viewport. The system notice test covers the welcome notice on 2365, which shows in AllTipsCanvas/SystemNotice and also in the chat lines with the 系统小秘书 prefix. The face-code parsing probably treats '/' as the start of a code. A lone '/' followed by a digit that is not a valid code, or a '/' at the very end of the text, could then be eaten or mangled. That parser still needs a look. Notice routing probably also copies every notice into chat regardless of its type. I'd make the parser fall back to literal text when no code matches, and only add notices of the chat-bound types to chat, not tips.

The tests pin down both outcomes. For chat, a second message from Ally reading "8/9 or 9/" must appear verbatim after the name, covering a mid-text slash and a trailing slash. For notices, a SysNoticeWelcome sent with type 1 and "Visitor" must reach the scroll bar. I allow up to 1000 frames because the earlier welcome notice may still be scrolling. After that, ChatLines must not contain "Visitor".